The read routine in the serial wrapper uses unclear local names. One is `l_result`, a prefix style not used elsewhere. The other is `num`, a counter whose meaning isn't obvious. Rename them so the accumulate-until-count loop reads clearly, with behaviour left unchanged.

The method waits on receiveNowEvent using the port's ReadTimeout. Each time the event is signalled, it appends ReadExisting() to a string and increments a counter. It keeps looping while the counter is below invokeNum, and invokeNum is forced to 1 in the branch just above. A timeout does not break the loop. Any exception is wrapped in ComConnectionException. The accumulator is called `l_result` and the counter is `num`. Neither name says much, and `num` sits right next to `invokeNum`, which makes the loop condition harder to read than it should be.

I'll rename them to `result` and `received`, so the condition reads as "received fewer than requested". Both are locals, so no callers or other files are affected. The loop, the timeout behaviour, the exception message and the return value all stay the same. Existing tests of the read path should still pass without changes.